When a delete on this page doesn't go through, either because the condition for the success branch isn't met or because an exception is thrown, the progress overlay stays on screen. The user can't see the error message or go on working. The overlay should close however the delete ends.

At present the delete handler registers the "closeRemoveToolTip" script, which runs "$.hideprogress();", only inside the success branch, next to the "Record Deleted Successfully" message. If the surrounding condition is false, no script is registered. The catch block sets lblMessage to the exception text but never hides the progress either. In both paths the client is left stuck behind the overlay. The other delete screens in this set share the same shape and the same gap.

I'm adding an else to the condition that registers the same script under the same key, and registering it again at the end of the catch block after the error message is set. A finally block would be tidier. But the success branch already registers the script inside the try, and I'm keeping that success path untouched, so I'm following the existing per-branch pattern and using the same script key on every page. A test should cover three cases: a successful delete, a delete where the condition fails, and a delete that throws. In each one the hide-progress script should be emitted, and the error case should still show its message.